CountToVisibilityConverter.Convert is hard to read. It uses meaningless names like parameter1, flag, parameter2 and parameter3, and a nullable comparison built from GetValueOrDefault and HasValue. The goal is a readable converter that behaves exactly as it does today, so future changes to visibility logic are less error-prone.

Today Convert resolves the converter parameter into a nullable Parameter. A null parameter, or a string that Enum.TryParse cannot match (case-insensitive), falls back to Parameter.Normal. Then it decides whether the value "has items". An int equal to 0 is false. An Array is judged by its Length. Anything else counts as true when non-null. It returns whether that result equals "mode is Normal", done through a clumsy nullable equality with a separate HasValue check. The variable can never be null after the branches, so the nullable buys nothing. I can make it a plain Parameter named mode, name the boolean hasItems, use pattern variables (int count, Array array), and compare directly with mode == Parameter.Normal.

This is purely a readability cleanup, matching the string.Format and temp-variable tidying in neighbouring files. Behaviour must not shift. A nonzero int still counts as having items, null still doesn't, an empty array doesn't, and an unparsable parameter still means Normal. Tests should cover each of those value cases under both Normal and the inverted parameter.